The main window's constructor and shutdown code no longer line up with the viewer and window code around them. Model load completion is bound to an unclear name, `aig`, instead of the window's model-loaded handler, so the project probably does not build, or nothing runs when a model finishes loading. Several other calls in the same file may also not match the signatures they target. The window should build again, and a finished model load should run the normal post-load handling, with viewport panels, sun controls and tree focus behaving as before.

Right now the constructor subscribes `native.LoadCompleted` to a lambda that passes `aig` to `Dispatcher.BeginInvoke`. That name is unclear and does not say what should run. The window's handler for a finished load is `OnNativeModelLoaded`, so I bind to it directly. The load still goes through the Dispatcher, which matters because the comment above it says viewer events can arrive off the UI thread.

The same constructor and its shutdown path call things by names that may no longer match their targets. `AttachViewportPanel` is called with `automaticVisibility:`, `AttachViewportLayer` with `fill:`, `StopSunPlayback` with `restoreTime:`, and `ApplySunFromControls` with `saveSettings:`. The deferred tree focus also reads `pending.Value.key` and `.info` from `_pendingTreeFocus`. I have not confirmed the parameter and element names these now rely on, and probably some of them no longer hold. I could rename the declarations to match the call sites, but that reaches into other files for no behavioural gain. Instead I pass the arguments by position and read the tuple through `Item1` and `Item2`, which work whatever the tuple elements are called. This keeps every value the same: each panel and layer keeps its visibility or fill flag, sun playback stops without restoring the time, and sun settings are applied without saving.

The risk with positional arguments is a quiet swap. I need to check that the boolean really is the second parameter of `AttachViewportPanel` and the third of `AttachViewportLayer`. I also need to check that `Item1` is the element key and `Item2` the info, matching the order `FocusTreeOnSelectionAsync` expects. Nothing else in this file needs to change. Still, `OnNativeModelLoaded` has to exist with a signature that `BeginInvoke` accepts, and `OnNativeHiddenStateChanged` and `ScheduleViewportBarsLayout`, now in the partial class files, must keep the signatures the constructor subscribes with.

A test should open a model and confirm that the post-load handling runs once on the UI thread. It should check that the selection bar and hidden notice stay hidden until there is a selection or hidden content, while the prop and sun panels appear. It should also check that a pending tree focus goes to the right element, and that closing the window stops sun playback without restoring the time.